The UI test harness answers modal dialogs for the tests, but it is unreliable when an answer itself opens another dialog and when the same default form instance is closed and shown again straight away. The new product master tests need this: a product dialog whose answer opens the extra-supplier dialog, and a product list that is opened, used and closed. Every modal dialog should be answered exactly once each time it is shown, on the test's thread, however deeply dialogs nest. A dialog left unanswered hangs the test, and one answered twice corrupts what it records.

Today `Watch` runs on a thread of its own. Every 50 ms it walks `Application.OpenForms` and reads `Visible`, `Modal` and `IsHandleCreated` on each form from that thread. It adds each new modal form to `handled` under a `SyncLock` and then calls `BeginInvoke` to run `Reply` on the test's thread. `Reply` checks again whether the form is disposed or hidden, and only then hooks `VisibleChanged`, so that a hidden form drops out of `handled` and counts as a new dialog when it is shown again.

That splits one decision across two threads. The watcher decides that a form is new, from a possibly stale cross-thread read of form state. The test thread learns that it was hidden only once `Reply` has attached the handler. Between those two points an answer can close the dialog, or a default instance can be hidden and shown again. The set is then shared state that both threads edit, and it is correct only if every interleaving happens to work out. The watcher can also queue one `Reply` per form per pass while the test thread is busy inside an answer. Nested dialogs, such as the product form's answer clicking `btnAddSup` to open `frmAddMoreSupplier`, are exactly where that happens.

A form timer would avoid the second thread, but under Mono the form timers stop inside nested dialogs, so I keep the thread. I also note that in the summary so nobody swaps it back. Instead I shrink the thread's job to one question: is any modal dialog visible? If so, it posts a single `Sweep` through that form's `BeginInvoke`. A `sweepPending` flag keeps it to one sweep in flight at a time, so callbacks cannot pile up. If reading the forms or posting throws, the catch clears the flag and the watcher looks again on its next pass.

`Sweep` runs on the test's thread, inside whichever dialog loop is current. It clears the flag first, so that a dialog opened by an answer during the sweep gets a fresh sweep. It then walks the open forms and skips any that are disposed, hidden, not modal or already in `handled`. For each new one it adds the form to `handled` and hooks the `VisibleChanged` removal in the same step, then calls `Reply`. That puts all reads and writes of `handled` on one thread, so the locks go, and I note that on the field. The hide handler is in place before the answer can close the form. `Reply` keeps only the answering part: it records the dialog name and `lblMessage` text and runs the queued or default answer.

For edge cases, a nested dialog shown during `Reply` cannot be answered by the sweep that is still running, because that sweep is blocked in the nested loop. The watcher sees the new dialog and posts another sweep, which runs in the nested loop. A form whose answer hides and re-shows it leaves `handled` when it hides, so the next sweep picks it up again. Forms enumerated from a snapshot via `ToList()` can close during the walk; the `IsDisposed` and `Visible` checks cover that.

The tests to pin this down are the product ones. The first saves a product whose answer opens the supplier dialog from inside it and asserts the supplier row and the saved records. It then opens the product list, deletes the product and closes the list. The second is the validation case, where several message dialogs appear in turn. Passing both, without hangs and with `Dialogs` listing each dialog once per showing, is what matters.